The helper that builds the text fields in the purchase order details popup takes the field size as a string and converts it to a number inside. Every caller passes a numeric literal wrapped in quotes ("60", "15"), so a typo or non-numeric value only fails at runtime when the page builds its controls. I want the size to be a real number end to end, so that mistakes show up at compile time and the call sites read naturally. The rendered popup (delivery, delivery date, payment, dispatch fields) should look and behave exactly as it does today.

Right now __BuildControlPopupText accepts id, placeholder and size, all as String. It creates an HtmlInputText and sets type, spellcheck, placeholder and style attributes. Then it assigns ctrl.Size = CInt(size). HtmlInputText.Size is an Integer property, so the string detour exists only to be converted back. The callers that build the popup pass "60" for txtdelivery, txtpayment and txtdispatch and "15" for txtdate.

The cause is a mismatched parameter type. CInt on a string means the compiler cannot check the value. Something like "6O" compiles and then throws an InvalidCastException while the control tree is being built, which takes down the whole page instead of just one field. I am changing the parameter to Integer and assigning it straight to ctrl.Size. I could keep the String signature and use Integer.TryParse with a fallback, but that would hide bad input instead of preventing it. The value always comes from a literal in code, so a typed parameter is the honest fix. I could also add an overload, but with only four callers in this builder there is nothing to stay compatible with.

The call sites change their quoted literals to plain 60 and 15. The txtremarks textarea and cmdSave button do not go through this helper, so they stay as they are. The id and placeholder parameters stay strings, and the attribute calls, including the style string, are untouched. Under Option Strict Off, a leftover quoted call would still compile through implicit conversion, so I need to check that no other caller of __BuildControlPopupText remains anywhere in the project. Since the method is Private, it is probably only used inside this builder. Still, I want to search the partial class for other uses before I call it done.

A test, or a manual check of the rendered page, should confirm that the four popup inputs still render with the same size attributes: 60 for delivery, payment and dispatch, and 15 for the delivery date. It should also confirm that txtdelivery still defaults to "IMMEDIATE" and that the placeholders and ids are unchanged. Comparing the rendered HTML of the popup before and after the change is the most direct way to show that nothing visible changed.